The gallery type names are inconsistent across the app. The same gallery goes by different names in different places: folder views appear as FolderInSingleWindow, Folders and ALBUM, and search appears as Indexer, SearchResults and SEARCHRESULTS. The result is checks that are hard to read and easy to get wrong. Gallery-type checks should use one consistent set of names, so that every feature agrees on which gallery is current.

In this view model, two places check the current page's gallery type against GalleryType.FolderInSingleWindow. CanExecuteViewInGallery uses it to disable "view in gallery", since items in a folder gallery are already shown in their folder. The tooltip builder uses it to show a subfolder-relative path when the subfolder feature and the IsShowFolderAndSubfoldersContentEnabled setting are both on. Elsewhere, the folder gallery parameter reports itself as GalleryType.Folders and is moving to GalleryType.Folder, and other call sites are moving to the same unified names (Search, Category, Import, AllPhotos, ICloud, OneDrive). So I'm pointing both checks here at GalleryType.Folder and rewording the comments to say "folder gallery", dropping "single-window".

The behaviour should stay the same. Both conditions still describe the folder gallery, just under its new name. The tooltip path logic and the lookup through Store.MediaCollection are unchanged. I still need to check whether any other place in the project sets a single-window variant that would now fall outside Folder. A test should confirm that on a Folder page the "view in gallery" command is disabled and the tooltip shows the relative path, and that on other gallery types the command is enabled (absent other blockers) and the tooltip shows the bare name.